When a structural element's end handles are dragged past each other, the element snaps back to a positive length. It should instead flip, that is, take a negative scale along its own x axis, so that the result follows where the user actually put the handles.

Right now the x scale, tempX, comes from Vector3.Distance(r0, r1) divided by the collider's local length x. Here r0 and r1 are the local points a0 and a1 converted to world space with the transform of JieGouDrag.lastEelecObj. A distance can never be negative, so crossing the handles gives the same scale as leaving them apart, and the sign is lost. My fix is to project r1 - r0 onto the object's own world-space right direction, using TransformDirection(Vector3.right), with a dot product. When the handles are not crossed and lie along that axis, this gives the same magnitude as before, but it turns negative when they cross. Taking the sign of a component such as r1.x - r0.x would not work for a rotated object, so projecting onto the object's axis is the right choice.

There are edge cases. TransformDirection ignores scale, but if the object's current x scale is already negative, the flipped axis may double-flip. I still need to look at how tempX is applied to localScale. A zero result gives a degenerate scale and probably needs a guard. The midpoint logic stays unchanged. A test should drag the ends across each other and check for a negative scale, and also check that a normal drag still gives 1.5 for length 2 stretched to 3.